The text command runner, which finds a public method on a command set by name and converts the remaining words into its arguments, cannot reach several of the execution and breakpoint commands. A method whose last parameter is a params array can only be called if an argument is given for it. The word "null" becomes null only for string, object and nullable parameters, not for other reference types. Plain structs print as their type name. Address-typed properties are left out of field/property dumps. The breakpoint tests need to drive these commands with short argument lists, nulls, ids and names, and read readable results back.

At the moment the runner keeps only the candidate methods whose count of non-out parameters equals the number of words after the method name. It orders them by how many object or object[] parameters they take, then by how many Address parameters. Conversion then fills each non-out parameter from the next word. So a method ending in a params array is invisible unless the caller types something for that slot. I want the filter to accept a range: at least the non-out count minus one when the last parameter carries ParamArrayAttribute, and at most the full non-out count. A small helper, _HasParams, checks that attribute on the last parameter. When filling values, if the words run out while a non-out parameter remains, that parameter can only be the omitted params array, so I pass an empty array of its element type. When a word is supplied for the params slot it still goes through Convert with the array type, and I still need to check whether Convert handles arrays.

Overloads such as Brget by id and Brget by name now both match a single word. The existing ordering does not separate them. I add a further ThenBy that prefers fewer string parameters, so "2" goes to the numeric overload first. A word like "sw1000" probably fails numeric conversion and lands on the string overload, but I need to confirm how the loop handles a failed conversion.

In Convert, "null" currently yields null only through the nullable branch or the string/object branch. Commands such as Brnew take other reference-typed arguments where tests pass "null". I add a general check before the type-specific branches: "null" for any type that is not a value type returns null. The string/object branch then just returns the text. Nullable value types keep their own handling, because that check runs earlier.

In Format, the fallback that dumps public fields and simple properties only fires when ToString is declared on object. For a struct that does not override it, the declaring type is ValueType, so structs fall through to ToString and print their type name. I treat ValueType the same as object. I also let Address-typed properties into the dump, since addresses print as text like "0x2000L". Before relying on that, I want to confirm Address overrides ToString.

Tests should cover four things. A params method called with and without trailing arguments. "null" passed to a non-string reference parameter. Brget with a numeric id and with a name picking the right overload. A struct result printing as name=value pairs that include Address properties. The new breakpoint tests exercise most of this through Run.